The garage and the race screen each build their own copy of the settings window, and the two copies have drifted apart. The race window has no Antialiasing, Handbrake or Eco toggles. Nearly all of its toggles start off, while the garage turns many of them on in the saved scene. A player who changes options in one place finds a different window in the other. I want one shared definition of the settings window that both screens use, so they show the same toggles, sliders and defaults. Each screen should keep its own extras: the garage has the sun, the difficulty buttons, sharing and reset.

Right now the garage builder's SettingsScreen(canvas, sharePanel) builds the whole window itself. It creates the EasyTween "SettingsWindow", adds the Settings component, and wires the "SettingsToggle" opener and the close button. It also creates a PostProcessProfile with Bloom, AmbientOcclusion, MotionBlur and ColorGrading inactive. It walks its SettingToggles table, where a leading "+" or "-" marks the saved-scene state and the optional third part names a Settings field to fill through reflection. After that come the language group, the three control-type toggles, the SteerSens and TractionHelper sliders, and the CamType, AntialiasingType and DriftType step sliders. The race builder has a near copy with its own Toggles table. Only the Instructor entry in that table carries a "+", so it strips the sign with TrimStart instead of Substring(1), and it leaves out Antialiasing, Handbrake and Eco. That duplication is the cause of the drift.

I'm moving the common part into one static builder in its own file. Its entry point is Build(canvas), which returns the Settings component. The garage's table becomes the single table, because it is the complete one. The race screen then picks up the missing toggles and the garage's defaults. That changes what a race starts with, and it is the point of the work. Both callers become thin: the race screen just assigns the result to ui.settings. The garage keeps only what is garage-specific. That means setting InGarage, adding the "Sun" light with hard shadows, the three "Difficult" buttons, GifQuality, PhysicsAccuracy, CustomizeControls, the share panel references and ResetAll.

I considered keeping two builders and just syncing the tables. I rejected it because the post-process profile, groups and sliders would still be duplicated and would drift again. I also considered passing a flag or a toggle list into the shared builder to keep the race variant. That would preserve exactly the inconsistency this work is meant to remove.

There are a few details to handle in the garage. Its old loop built the control toggles and the difficulty buttons together. Only the difficulty buttons stay, in a loop of their own. The localized "Settings" label used to attach to the local `open` toggle, which no longer exists in the garage code. I look it up with canvas.Find("SettingsToggle") instead. That should be the same object, since the shared builder creates it directly under the canvas with that name. The window transform now comes from s.transform, because the Settings component sits on the window object. The garage's private Steps helper moves with the code that uses it.

There is also a name clash. The garage has a static method called SettingsScreen, and the new class has the same name in the same namespace. Inside the garage's method the bare name would resolve to the method, so I qualify the call as Example.SettingsScreen.Build. I do the same on the race side for consistency. The post-processing and UI usings in both builders probably become partly unused and deserve a look.

A test should build both screens and check the following. The two windows hold the same set of toggles with the same initial isOn values. Every field named in the table, from AntianalisingT through ShadowsT, is filled on Settings. ControlTypes has three entries, with only the first on. The garage still sets InGarage and keeps its three Difficult buttons. The race window does not set InGarage. The "Settings" label ends up under the SettingsToggle object.